When a workflow step auto-approves several linked bills in one pass, the persons found for one bill leak into the next. If one bill's next node is limited to specific users, those users are written into the shared workflow info. A later bill whose node has no such limit then goes to that earlier bill's approvers instead of the persons the caller picked. Each linked bill should get its own next persons: the limited users when its node is limited, otherwise the caller's original choice.

Right now, inside the loop over linked bills, the step that checks whether the linked flow restricts its next node to specific people (via Helper.OP_LDIC_Node) collects userids and username. It then assigns them straight onto wfInfo.NextPersonIDs and wfInfo.NextPersonNames. Later in the same iteration, busInfo.NextPersons is read from wfInfo. When Helper.OP_WFLD_User(wfInfo.CompanyID) holds, sname and snick are read from wfInfo too. Because wfInfo is shared across iterations, a restricted bill overwrites the caller's selection, and every later unrestricted bill inherits it. The existing comments already admit this ("a later bill in the loop reuses these persons unless overwritten").

The fix I want is per-bill state. At the top of each iteration I take a local copy of the caller's NextPersonIDs and NextPersonNames. The restriction branch overwrites only that copy. Then I point busInfo.NextPersons, sname and snick at the local values. I considered saving wfInfo before the loop and restoring it afterward, but code inside the loop would still see stale values mid-iteration. I also considered resetting wfInfo at the start of each bill, but that mutates an object the caller may still read after this method returns. Locals avoid both problems and leave wfInfo as the caller passed it. Anything else that reads wfInfo.NextPersonIDs after the loop should probably be checked, because it will now see the caller's values rather than the last restricted bill's.

Edge cases: the first bill restricted and a later one not; two restricted bills with different users; no restricted bills at all, where behavior should match today's. A test should run two linked bills, restricted then unrestricted. It should assert that the second bill's NextPersons equals the caller's original IDs, and that wfInfo.NextPersonIDs is unchanged afterward.